On the Hong Kong partner form, "保存成功,是否继续添加?" answered with Yes leaves the partner out of the in-memory partner list until some later save, so other screens cannot find it. The short-name check also has gaps. Editing the short name after it passed "检测" still counts as checked, and in "NP" mode a short name that already exists is not refused. The "英文地址：" label also does nothing when clicked. Each saved partner should show up in the cache at once, duplicate short names should be stopped in every add mode, and the label should respond.

The save handler first calls the web service. When that succeeds, it asks the add-or-finish question, and only after the question does it refresh `frmMain.memoryDB.Tables["Coagent"]`. The refresh is incremental. It takes the highest `TimeStamp` among the cached rows, fetches every row newer than that with `GetCoagentByCondition`, swaps in those rows, calls `AcceptChanges` and raises `RaiseMemoryDBChanged("Coagent")`. In "N" mode, answering Yes to "继续添加" resets the dialog for the next partner, and that path probably leaves before the refresh runs. So a partner entered that way is never cached. A later save would catch it up because of the timestamp query, but until then lookups miss it. The operator form had the same fault and solves it by refreshing its cache before the prompt.

I'll do the same here. The whole refresh block moves up, straight after `retValue == true` and before the mode branches. Then every success path passes through it, whatever the user answers. I could instead copy the refresh into the Yes branch, but that leaves two copies to keep in step. Moving the block also costs nothing in correctness, because it reads only the server and the cache, not the dialog's datasets. The read of `this.id` from `dsCoagent` stays after the prompt and is not affected.

The short-name check relies on `IsCoagentShortChecked`. Once "检测" passes, the user can still edit `UTECoagentShort`, and the flag stays true, so the edited name is saved without a check. I'll add a `ValueChanged` handler that sets the flag back to false. The other partner form gets the same handler, so both forms behave alike. One thing to check: assigning the short name in code, for example when a customer is picked, will now clear the flag too. That looks right, since a name filled in for the user has not been checked either.

The duplicate test in the short-name check fires only for "N" and "M". "NP" is also an add mode, so it should refuse an existing short name the same way "N" does. I'll widen the test to "N" or "NP". I still need to check that the code building `condition` covers "NP". If it doesn't, the lookup runs with an empty or stale condition, and the widened test would report a duplicate that isn't there.

The label "英文地址：" (`ultraLabel7`) gets its `Click` wired to `ULAddressEN_Click`. That handler probably exists already and was simply never attached. I'll confirm it is there and does what the neighbouring address label does before relying on it.

Tests should pin down the cache behaviour. Open the HK form in "N" mode, enter a short name, press "检测", fill in the Chinese name and save. Answer Yes to continue adding. Then assert that the partner is cached with `Assert.Single` on a `CoagentShort` select. A second test should change the short name after a passing check and assert that saving asks for "检测" again. For "NP", entering a short name that already exists should bring up "该简称的合作伙伴已经存在！".